The test helper that builds fake Unity serialized files writes the version 22+ header as a block of zeros and then patches the version into place at the end. That makes the header layout hard to read and check against the real format. The header should read in field order, and the bytes produced must stay exactly the same.

For v >= 22 the helper currently writes 16 zero bytes, the endianness byte, 3 pad bytes, meta as 4 bytes, 8 zeros, data as 8 bytes, and 8 more zeros. Only after the objects are appended does it copy the version into offset 8 and the total length into offset 24. The length has to be patched late because it is only known once everything is written. The version, though, is known from the start, so patching it late only hides where it belongs.

I'll split the leading 16 zeros into 8 zeros, the version as 4 big-endian bytes, and 4 zeros. That puts the version at offset 8 again and keeps the endianness byte at 16, so the output is byte-for-byte the same. Then the late version copy goes away. The length patch at 24 for v >= 22, and at 4 for older versions, stays as it is, and the v < 22 branch is untouched. This is the same kind of tidying as folding the repeated exception handling into one helper and not running the OVL command twice in a test. The existing tests that read these fixtures should still pass without changes. A quick check that v >= 22 output matches the old bytes would confirm it.